The test teardown that kills every server recorded as "Ready pid=…" in the launcher log converts the captured pid text to an integer twice per match. That is hard to read and easy to let drift. The cleanup should read each pid once and behave exactly as before.

In the `Dispose` cleanup, I scan the log text (the `Log` member, probably the contents of launcher.log) for `Ready pid=(\d+)`. For each match I call `int.Parse(ready.Groups[1].Value)` once to pass to `Alive`, then again to pass to `Process.GetProcessById` before calling `Kill`. The duplicated expression is the only problem. If someone edits one copy and not the other, the check and the kill could target different values. After that, `Directory.Delete(data, true)` removes the data folder.

I'll project the matches into pids with a LINQ `Select` over the `Regex.Matches` result, then loop over plain ints. This avoids a temporary local inside the loop body. It relies on `MatchCollection` being enumerable as `Match` and on `System.Linq` being imported, which I still need to confirm in this file. The behaviour stays the same: an absent log gives no matches, and only pids that `Alive` reports as running are killed. No new test is needed beyond the existing ones still passing and leaving no stray servers behind.